In the translator that converts source defaults between the domain model and the database model, the local variable holding the interlacing default is named `interlacingAngle` in both directions. Interlacing has nothing to do with angles. The name looks copied from the rotation-angle block just above it, and it misleads anyone reading or extending this code. Rename it so it describes what it holds. Behaviour must not change.

This translator reads each entry of `source.Defaults.Defaults`, casts it to `EnumPropertyDefaultDb` or `EnumPropertyDefault`, and, when it is not null, builds the opposite type with the value cast to the right enum. The interlacing block does this correctly: it reads `DefaultTypesDb.Interlacing` or `DefaultTypes.Interlacing` and casts to `Interlacing`. The only problem is its local variable, `interlacingAngle`. That name almost certainly came from copying the `rotationAngle` block that precedes it. It suggests the value is an angle, or even hints at a key or type mix-up, and a reviewer has to check the surrounding code to make sure no such mix-up exists.

The fix is to rename the local to `interlacing` in both translation directions. It then follows the pattern of its neighbours, `rotationAngle` and `rgbPixelFormat`, which are each named after the default they hold. The name does not clash with the `Interlacing` enum, because C# is case-sensitive and the cast `(Interlacing) interlacing.DefaultValue` resolves cleanly. Each variable is local to its own method, so nothing outside these two spots refers to it and nothing else needs to change. Because only the name changes, the null checks, keys and casts stay the same. Existing round-trip tests for interlacing defaults should still pass unchanged. A simple check that `Interlacing` translates both ways, and that a null entry stays null, would cover it.